The AKUZ client modules still refer to the form-opening process through the old `ProcessNames.COMMAND_OPEN_FORM` constant and handle it in the `NotifyStage.PreServerFake` stage. The platform now identifies that process as `PriteTra.Processes.UI.OpenFormProcess.Name` and uses a different notify stage, so this module no longer builds against it. Its prepare and notify handling for ambulance cards, referrals, waiting lists and the other AKUZ entities needs to work against the current platform, with the same forms opened as before.

Two overrides in this component list process keys. One is `GetNotifyKeys` and the other is the process-key list further down the file. Most keys pair `ProcessNames.COMMAND_OPEN_FORM` with an entity name such as "AKUZ.AMBULANCE_CARD", "AKUZ.WAITING_LIST" or "AKUZ.PRG_DIAGNOSTICS". The second list adds "AKUZ.REFERRAL_DATA" and "AKUZ.REFERRAL_DATA_RECORD" only when `ReferralBook` is set. The process handler switches on `process.Name` and has a `COMMAND_OPEN_FORM` case that builds a form from the "Context" parameter. `Notify` does the same, but only when the stage is `NotifyStage.PreServerFake`. Once a form is ready, both paths attach a child `Process` named `COMMAND_OPEN_FORM`, wrapping the form, and set `SendOnServer = false`. A helper further down does the same for a modal open and sets "ForceModal".

The platform no longer exposes the old constant. The open-form process name now comes from `PriteTra.Processes.UI.OpenFormProcess.Name`. Sibling modules are making the same switch: one replaces `Processes.COMMAND_OPEN_FORM` together with `FullEntityName`, and another replaces a local `CommandOpenFormProcessName`. This file has to follow. The old `PreServerFake` stage also needs replacing. I'm mapping it to `NotifyStage.Before`, since that is where the open-form interception has to happen: before anything goes to the server, so the form can be attached and `SendOnServer` turned off.

The name appears in switch `case` labels, so `OpenFormProcess.Name` must be a compile-time constant. If it is only a static property, the switch won't compile. I need to check that before deciding between case labels and if/else. I could also add a local alias, as the other module once had with `CommandOpenFormProcessName`, but that module is dropping its alias in favour of the fully qualified name. I'll use the fully qualified name here too so the modules stay consistent and nothing hides the platform dependency. I'm leaving the entity strings as literals. Switching them to `_Entity` members, as another file does, is a separate cleanup and would add risk with no gain.

The child process and the registered keys must use the same name. A handler that registers under the new name and then emits a child under an old one would break form opening without any error. So every occurrence moves together: both key lists, both case labels, the two `process.Add` calls, and the `commandProcess` in the modal helper. The `ReferralBook` branch needs the same treatment, or referral-book forms would stop being intercepted only when that option is on. The literal keys "OpenRegistryPrgFindFormProcess" and others stay unchanged.

The stage mapping is the only change that alters behaviour rather than just renaming. If `Before` fires at a different point from the old stage, or fires more than once, the `Notify` path could build a form twice or run too late to suppress the server call. I'll check how the platform orders `Before` against prepare. I'll also run a search over the rest of the project for leftover `COMMAND_OPEN_FORM` and `PreServerFake` references, since other files are moving at the same time.

A test should open each registered AKUZ entity, at least an ambulance card and a waiting list, and confirm three things: the component is notified, exactly one child open-form process carries the built form, and `SendOnServer` ends up false. It should also run with `ReferralBook` both on and off, to check that the two referral-data keys appear only when enabled. Finally, it should confirm that the modal helper still sets "ForceModal".